Several worker behaviours in this simulation code borrow constants whose names have nothing to do with them. The spawn-placement search radius, the rest time after a survivor reaches home, and the idle tidy-job cooldown all read SIEGE_GUARD_R and LIGHTNING_HOLD_SECS. Anyone tuning siege guards or lightning would silently change how workers settle, rest and tidy, and the comments mislead readers. Each of these timings and distances should carry its own value, so they can be tuned independently. Game behaviour must stay exactly the same: same radii, same rest durations, same cooldowns.

Three places in the worker code rely on the two constants. The offer-placement loop starts its inward search at SIEGE_GUARD_R and steps down by 2 while r is at least 3. A survivor that gets within 0.9 of home gets a RestT of SIEGE_GUARD_R plus Random01 times LIGHTNING_HOLD_SECS. The tidy cooldown is the reverse: LIGHTNING_HOLD_SECS plus Random01 times SIEGE_GUARD_R. None of these uses has anything to do with sieges or lightning. The constants are probably shared only because their numbers happen to match. This is the same kind of coupling I am untangling in the projectile, crit, loot and pet code, where values like PICK_ATTRACT and WATER_SEEK_R were being borrowed in the same way.

I will write the plain values in each place, 16 and 14, and keep the comments in step. That matches how most of the other sites are being handled. I will not add new named constants for each worker use. I will first confirm that SIEGE_GUARD_R is 16 and LIGHTNING_HOLD_SECS is 14, so nothing changes. I also have to keep the asymmetry between rest and tidy. Rest is 16 plus up to 14, and tidy is 14 plus up to 16. Mixing those up would quietly change pacing. The search loop still visits r = 16, 14, … down to 4, and it stops before reaching 2. If no step lands in territory, the worker keeps the spot chosen in MakeWorker, as before.

After this, I should check whether anything else still reads SIEGE_GUARD_R or LIGHTNING_HOLD_SECS. If nothing does, they may be removable. A test should pin the behaviour: with a seeded Random01, RestT falls in [16, 30), _tidyCd is reset to a value in [14, 30), and the placement search first tries radius 16.